When a form's update pushes several forms in one frame, each new form lands on top of the last. So the most recently pushed form is the one shown and updated, not the first. Likewise, a form pushed from another form's Init should sit right above that form, not above the whole stack. Screens that queue several steps in one update (talks, results, then lists, then news) need to appear in the order they were pushed.

Today Push simply appends the form to the end of forms_, marks it alive and runs its Init. Since the top form is the last one in the list, whatever is pushed last in a frame ends up on top. When the top form's Update pushes A then B, B shows first, which reverses the intended sequence. And if A's Init pushes its own child C before B is pushed, C must go right above A, not under A. Otherwise the chain gets scrambled.

I track two things under lock_. The first is a flag that is set while the top form's Update runs, plus the list of forms pushed during that Update. The second is the form whose Init is currently running. In Push, if an Init is in progress and that form is still in forms_, the new form is inserted right after it. Otherwise, during an update, it is inserted at the lowest current index among that frame's earlier pushes, so each later push slips under the earlier ones. Outside both cases it is still appended. Forms already popped are skipped, because IndexOf returns -1. Init is wrapped so the previous initialising form is restored even if it throws. Nested Inits therefore unwind correctly. The update wrapper clears the flag and the list in a finally. A test should drive a multi-step sequence and check that the frames appear in push order, for example results before the participant list before the news.